Several places in this file cast values to the type they already have: doubles from the loops over points, vl and list are cast to double again. The clutter makes the output and min/max code harder to read and draws redundant-cast warnings. The wanted outcome is the same behaviour without the noise.

Each loop already declares its iteration variable as double: value in the points loop and the vl loop, and valuepre in the min/max loop. The code then does things like double v = (double)value, and in the writer switch it casts v to double again before calling ToString. Those casts do nothing. The only conversion the writer needs is the (int)v truncation in case 0, which changes the value and has to stay. This is one part of a wider cleanup of redundant casts.

I drop only the identity casts and leave the formatting exactly as it is. Case 1 still uses "0.0" with the comma-to-dot replacement. The default case still uses "F" plus decimals with InvariantCulture. The min/max comparisons against double.MaxValue and double.MinValue are untouched. I could also tidy away the local copies v, var and value, since they only alias the loop variable. I keep them so the change stays mechanical. A test should check that the written text for decimals 0, 1 and higher, and the computed min and max, match what the code produces today.